Two test classes in Goals.Tests each carry their own copy of the helper that places the ball and fires a shot into a goal while moving the keeper out of the way. The shot helper should live in one place so that both sets of tests use it. Then a change to how goals are set up cannot leave the two copies out of step.

In this test class a private static Shoot(bool home) moves the defending keeper to x 700. It then detaches the ball and places it at x 450, with y 100 for the home side or 1070 for the computer. Last, it sets the kick direction to 0 or 180 with power 8. The scoring loop calls it once per goal and then waits for gameMode 12 and the replay. MatchTests holds an almost identical helper, ShootIntoTheNorthGoal. It differs only in being fixed to the north goal. That class is getting a generalised internal static Shoot(bool home), so the copy here becomes redundant.

I will delete the local Shoot and call MatchTests.Shoot(home) from the loop. The qualifier is needed because the method is no longer in this class. It has to be internal, not private, for the call to compile. The shared doc comment says the goal is the one each side attacks in the first half. That still fits here as long as these goals happen before half time, which I should check. The existing assertions already cover the behaviour: playerScore equals homeGoals, enemyScore equals awayGoals, and the loop then waits for mainLoopMode 0 or a penalty shoot-out.